In the file transfer prompt, clicking the Copy or Move button a second time while a transfer is still running starts another transfer over the same files. That can produce duplicate destination copies and an extra completion notification for one user action. A repeated click during a running transfer should be ignored, so one drop yields one transfer and one published completion. Once the transfer finishes or fails, the prompt should accept a fresh attempt again.

Today TransferAsync in FileTransferPromptDocument starts work on every button click. It awaits slow destination collision checks and the copy itself, so the UI stays responsive and a second click simply enters TransferAsync again. The second run then works on the same _sourcePaths and _destination, probably makes another "(n)" name, and calls FileTransferNotifications.Publish a second time. I can fix this with a _transferring field that is checked and set at the top of TransferAsync and cleared in a finally block. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. Clearing it in finally means a failed transfer does not lock the prompt. Disabling the buttons would also work, but the guard covers every path into TransferAsync, whichever control triggers it.

The existing drop test copies a tiny photo first and then moves notes. I'll reorder it so the move comes first, and then use a photo of 32 << 20 characters so the copy is still running when the second PerformClick arrives. The second click only happens if the prompt is not disposed yet. The test counts FileTransferNotifications.Completed events and asserts exactly one, checks that "photo (2).png" matches the source contents, and checks that the source still exists after the copy.